In the live monitor screen, the private helper that the category cards' buttons and the voice-connect action call is named as if it refreshes a category. Its own comment says it opens a setup page, one at a time, and drops clicks while one is busy. The misleading name makes the click handlers hard to read and invites wrong assumptions about what a button does. The helper should be named for what it does, with no change in behaviour.

Today every setup-style action on this screen calls `RefreshCategoryAsync(index)`. That covers the two large buttons drawn at `y + 119f` in the category card layouts, the fallback branch inside the other card's click handler, and `ConnectVoice`, which passes index 1. The comment at the top of the method says only one setup page opens at a time and that clicks arriving while one is busy are dropped. So the method opens a setup page and nothing suggests it refreshes anything. Someone reading a card's click handler would expect a data reload, not a page opening. The fix is a rename to `OpenSetupPageAsync`. I am not adding a new method and leaving the old one as a wrapper, because a second name for the same behaviour would only keep the confusion going.

The method is private, so the callers should all be in this class. I still need to search the project for the old name in case the class is partial or the name appears in a string somewhere, because a missed reference would break the build. The body, the one-at-a-time guard and the index values passed at each call site stay exactly as they are, so click behaviour does not change. No new test is needed beyond a build. An existing check that clicking a card while a setup page is busy is ignored should still pass without changes.